There is no test showing that the secret keys in the dash level actually get collected when the player runs through them. A normal key and a demon key are spawned ahead of the running player. Outside practice mode, taking each key should set its own flag, remove the key, and play the powerup sound. In practice mode the flags must stay unset and the keys stay in place. Without this coverage, a regression in collection or in the practice guard would go unnoticed.

The level tests already build a dash level with BuildLevel, run the player with World.Run, and check sprites and sounds. Nothing yet drives SpawnLv1's SecretKeySpawn and SecretDemonKeySpawn and then checks that DashPlayer.secretKeyBool and secretDemonKeyBool react to contact. I want one test that pins the whole path: the spawner instantiates the prefab, the trigger meets the player, and the key script decides whether to set the flag. I am inferring the practice check from DashPlayer.inPractice, and how the scripts read it still needs a look.

The prefab has to look like what the pool spawns: the right tag, a trigger BoxCollider2D, the key script, and a child sprite stored in the public spriteGO field. A small generic helper can set that field by reflection, so both SecretKeyScript and SecretDemonKeyScript go through the same builder. I move the spawner's transform to x=5 and x=10 before each spawn call so the keys land apart. That lets me check them in order: after the first stretch of running, only the normal key's flag reflects the mode. After the second, the player is past x=11 and the demon flag matches too.

I loop over both values of practice and call World.Fresh each time, so static state does not leak between passes. The test then checks three things: how many "KeySprite" objects remain, which is two in practice and zero otherwise; that the flags are set only outside practice; and that "powerup" plays exactly twice in both modes. So the sound is expected either way and only the flags and the sprite removal depend on practice mode.